The profile and network-setting collections (NetworkProfiles, StorageProfiles, FirewallSettings and others) are moving from arrays to list-style collections. The VM tool code still reads them as arrays, so it no longer builds. It needs to build again and keep the same emptiness checks.

In this file, NetworkProfiles on the machine profile is checked twice. In the merge path, when a virtual machine id is set and policies exist, a null or zero-length NetworkProfiles is refilled from proxy.GetMachineProfile for that machine. Later, the network profiles are only walked in a foreach when the collection is non-null with more than zero entries. Both checks read Length. Once the collection type exposes Count and no longer Length, they fail to compile. The fix is to read Count in both places. The null checks stay as they are, so a null collection and an empty one still behave alike. Nothing here indexes by position, and the foreach works the same on a list.

The same switch is needed wherever these collections are sized, for example the access-history formatting, the storage-profile copy that uses AddRange, and the firewall, VLAN, router and pool checks. Other files probably do the same and need a look. Some code sets these collections to null or assigns arrays to them, and the new type may not accept that. A test should cover the merge when NetworkProfiles is null or empty, to confirm the refill from the proxy still happens, and a profile with entries, to confirm the loop still runs.